When the app is paused or closed, pending changes such as a just-finished tutorial are saved locally, but the save keeps its earlier date. Cloud save compares saves by that date, so this newer progress does not look newer and can probably lose out to an older cloud copy. A save on pause or quit should count as the latest save.

Right now `OnApplicationPause` (when pausing) and `OnApplicationQuit` call `Save(false)`. That skips `SaveDate("saveDate", DateTime.Now)`, so local data changes while its date still matches the last regular save. The comment explains why: the cloud upload may not finish before the app ends, and a fresh date was feared to make the cloud save look like another device's. The cost is that the cloud comparison probably sees the two saves as equal or the cloud one as current, so progress made since the last save, such as tutorial progress set by a Continue button, may never win. I want the date to always be written, so I am removing the `newDate` parameter rather than passing `true` from the two hooks. Then no caller can write data with a stale date again.

Since the parameter goes away, I still need to check every other `Save` call in the project for an explicit argument. The case the old comment feared still needs a look in the cloud-save comparison: an upload cut off at quit leaves local newer than the cloud copy, and that should resolve in favour of local. A test should pin down that pausing or quitting advances `saveDate`, and that on the next launch the newer local save is kept over an older cloud copy.